Two bugs need fixing. First, when a curve file's RMS section starts at a different time than the waveform section, the RMS samples still get timestamps counted from the waveform start. Every RMS point then lands at the wrong time on the chart. The RMS points should be timed from their own section's start. Second, opening an analysis file that has no asymmetry distribution crashes the report. Instead, the report should still build and leave that one chart empty. Tests should cover both cases.

Right now GetCurvePointsFromLine works out each sample's timestamp as CurveTimeStart plus index times the interval it is handed. The RMS loop passes CurveEffIntervall, so the spacing is right, but the offset always counts from CurveTimeStart. A comment there even says so, as if it were on purpose. CurveEffTimeStart is read but never used for the points, so any file whose RMS header starts later has its RMS points shifted. I'll pass the start time in as a parameter next to the interval. The waveform loop gets CurveTimeStart and the RMS loop gets CurveEffTimeStart. That keeps a single parsing routine instead of a second copy or a shift applied after parsing. The (long) cast on the index stays, so the product still cannot overflow.

The distribution chart is the second problem. With an empty DEs list, MaxVerteilung stays at double.MinValue, and the draw loop runs from FirstNr to LastNr inclusive. Those two values end up 0 or pulled out by the limit markers through Math.Min and Math.Max, so DEs[i] is indexed past the end. I'll bound the loop with i < DEs.Count. That handles both the empty list and marker indices beyond the data. Returning early would also skip the marker handling, so the bound is the smaller change. I still need to check whether a loop that draws no bars leaves anything else odd, like axis labels computed from MaxVerteilung.

For tests, the curve test gets an RMS header with Timestamp_Start_us=20000 and an interval of 10000 µs. MW1 should then sit 30 ms after CurveTimeStart, where the old code gave 10 ms. The waveform point at MW250 should stay at 50 ms. The analysis test drops the VA1 line so the asymmetry distribution is missing. ReadFiles must still return null, and the rest of the report assertions must keep passing.